Across the WPF helper code, UI-thread calls wrap every lambda in an explicit (Action) cast before passing it to Application.Current.Dispatcher.Invoke. This adds noise that makes the marshaling code harder to read. The cleanup should make these calls read plainly and remove small redundancies. Behaviour must stay identical: same thread, same blocking, same error handling.

Here, in the history-log and progress-bar handlers, each UI update and each catch block goes through Dispatcher.Invoke((Action)(() => { ... })). The cast and the extra parentheses are leftovers from targeting the Delegate-typed overload. Current WPF has an Invoke(Action) overload, which a parameterless void lambda binds to directly, so the cast adds nothing. The bodies return nothing, so they cannot resolve to the Func<TResult> overload instead. Dropping the cast keeps the same synchronous call on the UI thread. The lambda bodies stay as they are: adding to lbMainLog.Items, the null check on ProgressBarValue, and the ClassExceptions.exception plus csGartevelMessageBox.Show pair.

The same pattern shows up in the message box Show method and in the service catch blocks, so I'll clean those up together. While I'm in the service code, I'll also return Int32.Parse(result) directly instead of going through a temporary variable. The project probably needs to target a framework version that has the Action overload; that needs checking. Rebuilding cleanly and running a manual check that the log, progress bar and error dialogs still update is enough verification.